When the server is restarted on a new port, the restarted process has to keep the legacy app data folder setting it was started with. If the setting is lost, the server reads and writes a different data folder after the restart. A test should catch this regression.

The existing test restarts the server on port + 1. It checks that discovery still returns COM4 and COM5 and that ServerConfiguration.Port was updated. It never checks which arguments the new server process received. So if the restart path passed only the port, PathConfiguration.UseLegacyAppDataFolder would silently fall back to its default. The server would then probably use a different app data folder, and the test would still pass.

I'll extend the same test rather than write a new one, because the restart already happens there. On Linux, /proc/<pid>/cmdline lists a process's arguments separated by NUL bytes. I can read it for the processes named ServerName, skip the executable, and pick the one process whose first argument is the new port. Other server instances may still be running, so I select by port and use Single to pin it down. The test should then assert that the arguments are exactly the new port followed by the flag's current value. This check only works on Linux, and the restart code itself probably needs a look to make sure it forwards the flag.